When I mark an element that is itself the record container, for example a single-cell record or a non-tabular layout where the column is the record, the column's find rule ends up null. Extraction then breaks. In that case the column should find the container itself.

Update(HtmlElement container, HtmlElement target) builds _rules by passing the relative index path from container to target through TargetFindRuleBuilder.BuildRuleChain. When target is the container, that relative path is probably empty. BuildRuleChain appears to return null for an empty path, so _rules becomes null. Any later use of the rules to locate the column's element would then fail or find nothing, even though the element to read is the container itself.

I don't want to special-case the empty path inside BuildRuleChain. Other callers may rely on null meaning "no rule given". So I'll fall back here with ?? new TargetFindRuleChain(). An empty chain should walk zero steps and resolve to the starting element, but I still need to check that the chain's find logic really does that. The IHTMLElement overload of Update probably has the same gap and needs a look. A test should mark a record whose column is the container and confirm that the extracted value comes from the container's own text.